The GarritixHandler sources in the KonsiLager RENROZO area do not compile. `abaEnumPal` is imported as if it were a namespace, and `PalettenManager` and `TraceLog` now resolve to more than one type. The handlers need to build again without any change to what they do.

These handler files bring in `belnetor.OfficeLine.Wawi.RENROZO.Paletten.abaEnumPal` with an ordinary using directive. That only works for a namespace. `abaEnumPal` is probably a type that holds the enums, so the directive breaks the build. Turning it into a `using static` brings its nested members into scope, and the enum references in the bodies can stay as they are. I also expect ambiguity errors. `PalettenManager` can bind to `belnetor.Sage100.Wawi.RENROZO.Paletten` or to one of the other imported Paletten namespaces. `TraceLog` sits in `belnetor.Sage100.Integration.Logging` but may also exist in another imported namespace.

I prefer alias directives that pin each name to its intended namespace. The other option is to fully qualify every use in the method bodies, which touches far more lines and is easy to miss somewhere. The sibling handler files need the same treatment, and one of them also needs a `ChargeItem` alias. A successful build is the real check. Beyond that, a quick look that logging and pallet calls still reach the same types is enough.